Calls in the store product definition window carry redundant explicit casts on null arguments passed to SaveFactor. The same casts appear throughout the project. They clutter the code and make calls hard to read. The calls should be simplified, and behaviour and overload choice must stay exactly the same.

The call to InsertEditFactor.SaveFactor here passes two trailing null arguments with explicit casts: one to List<cslstShowReceive> and one to AccountingDataContext.AccountingDataContextDataContext. These casts add nothing at runtime, because a null is a null. They only matter if SaveFactor has overloads where an untyped null would be ambiguous at those positions. I need to check the SaveFactor overload set first. If there is exactly one candidate with this arity and these out parameters, plain null binds the same way and I can drop both casts. If a second overload could accept the call, I keep a cast to steer binding.

The same cleanup applies elsewhere: null context arguments to SaveLog, explicit casts to int on DocumentID and USID, a cast to object inside Convert.ToDouble, and a cast to int? in a join key. Each of these needs the same check. In particular, a cast that actually converts a nullable value cannot be dropped unless the target parameter accepts that type. A test should confirm the project still compiles, and that saving a store product still yields the same factor number and detail ids.